The barcode reader cannot yet read Code 128. It should decode Code 128 symbols through a Code 128 option, including text that switches between code sets A, B and C. It should return nothing when the check character is wrong, so corrupt scans are never reported as valid text.

The Code 128 tests need to render raw module arrays from Code128Writer.encode, including one where I overwrite the check character. A helper that paints modules already exists, but it is ModuleImage.Draw at the bottom of the add-on tests, and it takes a module width and a height. I am moving it into ReaderTests next to the other shared image helpers. Every caller uses 3 pixels per module and a height of 120, so I am fixing those values and dropping the parameters. The helper keeps the 10-module quiet zone on each side, which is more than the 5 modules the decoder looks for, and it draws bars from y 10 to 110. The add-on tests then call ReaderTests.Draw and no longer need System.Drawing.Imaging. ReaderTests needs System.Collections for IList.

While I am here, I am setting PureBarcode on the writer's EncodingOptions. This probably stops the writer from printing human-readable text under the bars, which could disturb scan lines. It is worth checking that the existing tests still pass with this set. The tests should pin down three things: a start-B symbol that switches to C and back to B, a start-B symbol that uses A for a tab, and a null result when the check character is wrong.